When an already-issued cash payment is edited to a lower amount, the settlement's paid amount goes down, but the customer's balance does not rise to match. The balance should grow by the amount the payment was lowered, so the customer still owes what is unpaid.

On save, the edit computes zaplata as the new kas_Zaplata minus oldZaplata. It then runs two formatted statements. The first adds zaplata to roz_Zaplata. The second subtracts it from knt_Saldo as knt_Saldo-{1}. When the payment is lowered, zaplata is negative. The SQL text then probably reads knt_Saldo--35, and the double dash opens a comment that swallows the number and the WHERE clause. The statement either changes nothing or fails, and the catch hides the failure. The roz update is fine because its text becomes +-35.

I can make this the smallest fix by wrapping the value in parentheses, knt_Saldo-({1}). That works for either sign and leaves the roz update alone. Flipping to an addition of the negated value would also work, but it is a larger change for the same effect.

A test should start from a 100 settlement and pay 60, giving a balance of 40. It should then edit that payment down to 25 and check that roz_Zaplata is 25 and knt_Saldo is 75.